The server address is hard-coded in the app as a constant, and many pages repeat the literal URL, so pointing the app at a different backend means a rebuild and edits in many places. The address should be settable from the environment and used everywhere. Pages built in code also need the platform's font names as plain strings.

Right now App.pUrl is a const string holding a fixed address. Several views ignore it and build their own getCart.aspx, getBooking.aspx and Miscsearch.aspx URLs from the same literal. I'll make pUrl a static string that reads the SERVER_URL environment variable and falls back to the current address when the variable is null. It has to stop being a const because its value is now computed at runtime. Each view then joins App.pUrl with the endpoint name. Any value set in the variable needs a trailing slash, because the code joins strings and does not build a path. Other views probably still hold the literal, so I need to search the project for it.

Separately, the NormalFont and BoldFont resources are OnPlatform<string> objects, and pages built in code read them as strings. In the App constructor, after InitializeComponent, I cast each one to string and store the result back so those lookups get a plain value. A test should check that pUrl falls back to the default and that both font resources resolve to strings.